A freshly created archive gets only the default parameter rows, and those leave some fields empty that normally only the database update fills in. LogoFull is one, and every print compares it with 0. New archives should come out complete, so printing works right after creation.

Right now, after creating the new archive, this path shows "Inserimento dati in corso ...", calls InserisciParametriDefaultArchivio with "Tutti" on the new dbms.mdb and then closes F_CreazioneAggiornamentoDB. The default rows leave LogoFull empty, because only the update step fills it. Every print compares LogoFull with 0, so a brand-new archive is not in the state those prints expect. I could add LogoFull to the defaults by hand, but the update probably fills other fields as well, and copying its work into the defaults would drift out of sync. Running the update once is simpler and keeps one source of truth.

So right after the defaults, and before Close, I call F_CreazioneAggiornamentoDB.CreaDatabase with the archive folder, "dbms.mdb", "Aggiornamento" and False. The same gap exists in F_SelezioneDatabase, where the default company is created in two spots, and both of those spots need the update call, there with empty folder and file arguments. A test should create a new archive, check that LogoFull is filled, and print without errors.